The world-change tests and the crafting-station tests each keep private copies of the same helpers: reading the player's position, polling a tile until its chunk loads, finding the ground beside the player and aiming at it, and finding an inventory slot by item field. The copies have already drifted apart in how they handle chunk loading and which item fields they match. Only the station tests make sure the server has the chosen slot before a click. These helpers should live once on the shared test client, and the tests should use them so both suites behave the same.

Today this test class defines its own Feet, which parses the reply to /position with invariant culture and floors each part. Its TileAt sends /tileAt in a loop while the reply is commands.tileAt.notFound, fails after 30 seconds, and returns the tile code. AimAtGround starts at the feet offset by (2, 3, 0), walks down while the tile is dornenor.tile.Sky, and sets Cursor, Adjacent and LookingAtTile. SlotOf scans 40 slots for an item whose "tile" matches. The shovel lookup in the dig test writes the scan out twice inline with Enumerable.Range, this time matching "code". The station test class has near-identical copies: a Feet, a Ground with the same offset, and a SlotOf that takes the key as a parameter. Its Ground only checks notFound at the starting tile and then calls /tileAt again for each step down.

The copies have already diverged, and that is the reason to act now. Each new test file would add another slightly different version. The shared JoinedClient already has a SlotOf(string) that tries "code", "tile", "plant" and "kind". It is the natural home for all of this, so I am moving position, tile lookup, ground finding and aiming onto it and deleting the private versions here. Aiming becomes two steps: Ground(2) finds the ground column two tiles over, and Aim sets the cursor on it. That split lets the station tests reuse the ground search without repeating the aim fields. Once Feet moves out, the System.Globalization import in this file is no longer used, so it goes.

Matching gets broader with the shared SlotOf. It matches any of several keys, and I am adding "recipe" so the crafting tests can find their items the same way. For this file that means the Dirt and Clay lookups now succeed if any of those fields equals the string, not only "tile". With fully qualified codes like dornenor.tile.dirt.Dirt this should not collide with anything. The shovel lookup collapses to SlotOf on its item code, which the shared version already covers through "code".

The click needs care. The station tests' private Click first re-sent the avatar every 50 ms until the server reported the chosen inventory index, and only then pressed and released. This file called JoinedClient.Click directly, which pressed straight away. Because of that, a Place right after setting Slot could in principle act with the previously held item. I am moving that wait into JoinedClient.Click so every caller gets it. Place and the dig test then gain the guarantee without any change to how they call it.

The shared TileAt should keep this file's behaviour: retry while notFound, fail after a bounded wait, and return the second reply element. Ground should go through that TileAt at every step down, not only at the first tile. That way it fixes the station copy's weaker handling instead of inheriting it, and I still need to check that the shared version does so. The persistence test calls TileAt on a freshly restarted server, where the chunk may still be loading, so the retry matters there most.

No new test is needed. The existing ones should pin down the behaviour. Place must still put Dirt at the adjacent spot and reach the guest. Digging with the shovel must return Sky and give the clay placer back. The placed tile must survive a restart. The dropped item must return on an Alt click. If any of these start failing on slot or aim timing, the shared helpers differ from the ones they replace.